Transfer slips in IDOTZ store quantities and amount totals (KOSU, DKEI, DKEIS, UKEI, UKEIS) negated, and every reader has to flip them back. That convention is easy to get wrong and confuses anything else querying the table. Store them as entered, positive as the user sees them.

Right now ClsIDOT writes KOSU, DKEI, DKEIS, UKEI and UKEIS negated, as goods leaving the shipping store, and negates them again when reading. The slip list query in subList_Get follows the same rule: it returns -SUM(KOSU), -SUM(DKEI) and -SUM(UKEI) so the list shows positive totals. The unit prices (DKIN, DKINS, UKIN, UKINS) are not negated, so the sign rule only covers some columns. I want the table to hold the values the user typed. So the write and read in ClsIDOT drop the negation, the class comment describing the rule goes, and the list query sums without flipping the sign. If only one side changed, the list totals would come out with the wrong sign.

Any existing rows were stored negative. They probably need migrating, and I still need to check whether other reports or queries on IDOTZ assume the minus sign. Tests should pin the stored signs directly: the slip test expects KOSU = 7 and DKEI = 560. The new-slip test expects DKEI = 200 on the department line, and positive KOSU on the expanded set component rows (BGYO 1 and 2). Its comment about negative storage should go.